The collection hooks that connect and disconnect thumbnail items from their owner use a local named `curObj`. The same opaque style of name turns up elsewhere in the codebase (`es`, `d2`, `tItem`, `embDLL`, `strm`, `o10lol`, `lole`). These names say nothing about what the variable holds, so the insert, remove and set hooks take more effort to read and review than they should. The variables should get descriptive names. Connection and disconnection behaviour must stay exactly as it is.

The four overrides all follow one pattern: cast the incoming item with `as ThumbnailListViewItem`, check for null, and pass it to `this.owner.ConnectItem` or `DisconnectItem`. They are OnInsertComplete, OnRemove, OnSet and OnSetComplete. Every one calls the result `curObj`, and a reader has to work out from the cast what that is. I'll rename it to `thumbnailItem` in each method. That names the type being dealt with and also tells apart the object that is actually acted on from the untyped `item`, `oldItem` and `newItem` parameters.

The only goal is readability, so I won't touch anything else. The null checks stay. The calls to base stay where they are, before the cast in OnInsertComplete and OnSetComplete and after the disconnect in OnRemove and OnSet. The comments already explain that ordering, and they still hold after the rename. I thought about folding the repeated cast-and-call into one helper, but that would change the shape of four hooks for a naming problem. It would also make a review of the ordering, which is the subtle part here, harder than a pure rename does. Pattern-matching syntax would be shorter, but it depends on the language version the project builds with, and I'd rather not bring a style change into a rename.

The other files that need the same fix get the same plain rename, with no change in behaviour. I'll check that no `curObj` remains in this file. A test should lock in what already happens: inserting a thumbnail item connects it once, removing it disconnects it, replacing a slot disconnects the old item and connects the new one, and non-thumbnail items and nulls pass through without touching the owner.